Several request methods in the client share a small piece of noise. Each one awaits SendAsync into a local variable, named resp in one file and response in another, and then returns that variable on the next line. The local adds nothing: no logging, no check, no transformation. Across many methods this becomes boilerplate that hides the real content of each method, which is building the request. I want these methods to return the awaited result directly. Behaviour, signatures and return types must stay exactly the same.

Each affected method builds an HttpRequestMessage, sometimes with WithJsonContent or a dictionary body, and then awaits SendAsync<T>. That covers WallpaperSearchResp, VisitorSettingResp, WallpaperInfo and object here, and RanksResp, ProductionsResp, UserSearchResp, MeUserInfoResp, UsersProfile and ResourcesResp in the EngineClient file. Every one of them stores the result in a local and returns it on the next line. Nothing reads the local in between, so it only exists to be returned. The fix is to return the awaited call directly.

I am keeping the async/await rather than returning SendAsync's task without awaiting it. If the method returns the task directly, any exception timing changes, and stack traces lose the frame. Keeping await makes this a pure readability change. The retry argument of 3 on the resources call stays as it is, and so do the existing comments about escaping, such as the unescaped keyword and uid in the EngineClient paths. Those are separate concerns, and I am not touching them in a tidy-up.

The same pattern shows up in a second client file. I apply it there too so both clients stay consistent. Other methods that still use a local should get a look, because some may do real work with it, and those should be left alone. No new tests are needed beyond the existing ones. If anything, a test should only pin down that each method still returns the ApiResponse that SendAsync produces, unchanged.